The MR color accessors (MRGreen, MRBlack, MRRed, MRBlackLight) look up resources under "CALVINEX …" keys. The palette is meant to be MR-branded, so the lookups should use matching "MR …" keys. If the property names and resource keys disagree, the lookup breaks, and the app should resolve these colors reliably.

Today each MR property casts `Resources["CALVINEX Green"]`, `"CALVINEX Black"`, `"CALVINEX Red"` and `"CALVINEX Black Light"` to Color. The summary above them says a missing or wrong-typed key throws when it is accessed. So if the dictionary defines the colors under MR names, or is being renamed to them, every read of these properties fails at runtime. The properties are already called MR*, so the keys should be "MR Green", "MR Black", "MR Red" and "MR Black Light". I'm renaming only the keys, not the properties, so callers don't change. Gray and the Lato font entries stay as they are.

The resource dictionary, probably a XAML file somewhere else in the project, has to define exactly these new key strings, including the space in "MR Black Light". I'll also search for any remaining "CALVINEX" key references in XAML StaticResource uses. A useful test reads each of the four properties after resources load and checks that none of them throws.